The method that splits a line load at the point where its value reaches zero draws two normal-reaction pieces. Their variables are named `pdfStoreyNormalReaction` and `pdfStoreyNormalReaction2`, which says nothing about which piece each one is. The names should show that one is the left part and one the right part, so the code is easier to read. Behaviour must not change.

The method finds the location where the load value is zero with `GetLocationWhereValue0`. It then copies the load twice with `DeepCopy().SelectPart`. The first copy, `leftLineLoad`, runs from the start point to that location. The second, `rightLineLoad`, runs from that location to the end point. Each copy gets its own `PdfStoreyNormalReaction`, built with the same tooltip, layer builder, group, canvas, thickness, segment, offset and compression/tension maxima, and `Create` is called on it with `floorPlanLineLoadStyle`. The load variables already say left and right, but the reaction variables only add a "2" to the second one. That hides how each reaction matches its load.

I'll rename the reaction variables to `leftPdfStoreyNormalReaction` and `rightPdfStoreyNormalReaction` so they match `leftLineLoad` and `rightLineLoad`. I'm not pulling the repeated construction into a helper: this is only about naming, and a helper would touch more than needed. Both variables are local, so only their `Create` calls need updating. Nothing else references them. Output stays the same, so existing drawing tests should pass unchanged. No new test is needed.